The radio group's setup coroutine is called `Waitfor`. The name says nothing about what it does, which is to collect and wire the buttons after a half-second delay. I want a name that says this. The tests and scene comments that mention the old name should match it.

`UIRadioButtonGroup.Start` starts a coroutine named `Waitfor`. That coroutine waits 0.5 seconds and then sets up the buttons, which includes destroying children at indices 3 to 5 when the group has them. The name only describes the wait, so anyone reading `Start` has to open the method to learn that this is where layout, wiring and child removal happen. I'm renaming it to `SetUpButtonsAfterDelay`, which names both the job and the timing. A shorter name like `SetUp` would hide the delay, and the tests and example scene depend on that delay.

The method is private, so callers outside the class can't break. What does reference it by name is prose: a comment in the radio group tests, the test method `WaitforLaysOutTheButtonsAndSilentlyActivatesTheFirst`, and a comment in `ExampleScene`. I'll update all three. The test's assertions stay the same because behaviour doesn't change. It still pins down the layout positions and that the first button is activated silently.